In the compare wizard's source/target page, the project storage option never appears in the destination chooser, even when a project service is registered and projects are supported. Users should be able to pick a project as a source or target whenever the wizard allows it.

The constructor starts from this.SupportedTypes and adds StorageTypes.Project to a local supportedTypes when IProjectService is registered and IsProjectsSupported is true. The later check that decides whether more than one type is offered uses that local. But InitializeDestinationChooseControl takes no parameters and sets sourceTargetControl.SupportedTypes from this.SupportedTypes again. So the chooser control never receives the Project flag, even though the rest of the page treats Project as available.

The straightforward fix is to pass the computed local into InitializeDestinationChooseControl and assign it to the control. I could instead recompute the Project condition inside the method, but then the logic would live in two places and could drift apart. Since the method is protected, any subclass that overrides or calls it needs to be found and updated to the new signature. The StorageType default of Database stays the same. A test should register a project service with projects supported and check that the control's SupportedTypes includes Project. Without the service, it should equal the base SupportedTypes.